When the arsenal is closed with Back and opened again with Upgrade, the upgrade's start panel is not shown until the player clicks an upgrade such as Armor again. Reopening should bring the start straight back and still handle one upgrade start only once.

In OnDisable the arsenal unsubscribes OnUpgradeStart and OnUpgradeComplite from m_upgradeInfoView, but it leaves the view's GameObject active. On reopen, OnEnable shows the view, and that is where its panels get cleared before Select fills them. If the view is already active, showing it probably does nothing, so the panels are not reset and the start does not come back properly. That is why the test clicks Armor before StartUpgrade. The fix I want is to deactivate m_upgradeInfoView at the end of OnDisable, so that each enable runs the same clear-then-fill path as the first open. I prefer this to adding a separate reset call, since that path already exists.

The vehicle slot side needs the same care. ChangeSlot should call SelectVehicle instead of only m_vehicleChanger.ShowTank. How far that reaches into the upgrade view still needs a look. In the test, I drop the Armor click after Back and Upgrade. I keep the Assert.Single on onUpgradeStart's invocation list, so the test catches re-subscribing in OnEnable stacking handlers. Clicking StartUpgrade and waiting should then still show progressTime "00:58".